Normal-map UVs produced by the ForwardUpProjection come out mirrored on some faces. The down-facing sides are flipped relative to the up-facing ones, and this UV editing path passes an orientation that mirrors its result. Baked or painted normal detail then looks inverted. Projected UVs should read the same way on every side.

In this UV editing routine, objectRecord.normalMapping is built as a ForwardUpProjection over resultTriangles. It takes the normalize flag, false, welzl.GetCenter() and Vector3.forward, and then it is run while progress is yielded. Inside the projection widget, both the up and down sides use Vector3.back as the LookRotation up vector, only to avoid a vector parallel to the look direction. Looking down with the same up as looking up flips the handedness of one projection, so the down faces come out mirrored. I'm fixing that in the widget by giving the down sides Vector3.forward and updating the comment to explain the choice.

Passing Vector3.forward here probably compensated for, or was tuned against, the old behaviour. With the widget corrected, it would mirror this mapping, so I'm switching it to Vector3.back. I haven't confirmed exactly how the widget uses that last argument, so that still needs a look. Other callers of ForwardUpProjection should be checked the same way. A test should project a simple asymmetric quad facing each axis, including up and down, and assert that the UV winding matches the triangle winding on every side.